The Core's configuration backups leave out the transfer settings. After a configuration is restored, those settings have to be set up again by hand. The transfer settings should be saved and restored along with the rest of the Core configuration, so that a restore brings back the full setup.

This registration code wires up the Core service. Utilities such as the rate calculator factory, the IO facade and the Win32 wrapper are registered on the container. Services are added to the host with host.AddService, each under a priority comment such as P2 for LoggingService and P1 for the agents. A TransferBackupableService already exists in Replay.Core.Implementation.Transfer, but the host never adds it. That is probably why the backup machinery never sees the transfer settings: a backupable service only takes part if the host knows about it. The fix is to add it with host.AddService next to the others, labelled P6, and to place it ahead of the P2 logging entry so the order matches the existing descending-priority layout.

Before that, I still need to confirm a few things. The backup code should find backupable services through the host and not through some separate list. TransferBackupableService should not need anything that is registered later. It should not also be added somewhere else, which would give two instances. A test should run a configuration backup and restore and check that the transfer settings round-trip.